The SFP/ecodesign calculation for air handling units is hard to read and review because several local variables carry opaque names. The M5 filter deductions are called "max" and "min" but really belong to the 2016 and 2018 rules. The summer cooler allowance, the RHP pressure drops, the unit-code check and the heat-exchanger output flag also have names that say nothing. There are also unused usings and a variable that is never read. Please make the names match what each value means and remove the dead bits. Every calculated result must stay exactly the same.

This method works out the ecodesign figures for a unit: fan pressures with extra internal drops taken out, SFPint, and the 2016 and 2018 SFPint limits with the compliance flags. The arithmetic looks sound, but the locals are hard to follow. `cfugPresSupplyMax` and `cfugPresSupplyMin` are 200 and 190 for an M5 supply filter. The comment above them already says they are the deductions for the 2016 and 2018 rules, and the limit expressions use them that way: "Max" goes only into the 2016 limit and "Min" into both 2018 limits, winter and summer. "Max/Min" suggests a range, which they are not, so a reader could easily swap them. I'll call them `filterCorrection2016` and `filterCorrection2018`.

The other names have the same problem. `internalWeadSummer` is the fixed 15 Pa that applies when a summer cooler with a nonzero drop is present. It goes into `filterDirtyPress` and is later subtracted from the winter exhaust component drop, so `internalPdSummerCooler` says what it is. The comment above it is changed to match. `SLS` is the check on the old unit code for REGO-900, RECU-900, OTK-800 and OTK-1000. The existing comment explains that only those units keep the heater drop, and the branch runs when the check is false, so `keepsHeaterDrop` reads naturally as `if (!keepsHeaterDrop)`. `supplyFanRhpWenk` and `exhaustFanRhpWenk` hold the worse-season RHP pressure drops, with the extra 20 Pa on the exhaust side. I'll name them `...RhpPressDrop` and fix the Russian comment's "wenk" to "перепад давления" while keeping the comment in Russian. `keck` is the by-ref argument to `HeatExchangerData.GetData`, and the comment says it is not read afterwards. `errorCode` is my probable reading of its role. I'll keep it as a discarded local rather than changing the call signature.

I prefer local renames over pulling these values into helper methods or constants. A refactor would widen the review and risk changing the order of evaluation in long expressions that subtract several terms in sequence. Renames keep every expression the same, term for term.

For dead code, `supplyFanPressDownStream` is declared as 0 and never appears in any expression. The supply-side formulas use `filterDirtyPress`, while only the exhaust side has a downstream term, so I'll delete it. Before I do, I'll check the rest of the method to be sure nothing assigns or reads it. `exhaustFanPressDownStream` stays because the exhaust formulas use it. On the usings, `System.Linq` looks unnecessary: the `Contains` calls are on the `AhuOldCode` string, so they resolve to the string method. `using AKompakt.Structures` is redundant inside that namespace. `Zenterel.Recuperators` probably has no remaining references in this file, but I'll confirm it builds cleanly, because extension methods or types used further down could depend on it.

Edge cases come from keeping the semantics, not from new behaviour. With a non-M5 filter, both corrections stay at 0. When summer is not used or the cooler drop is exactly 0.0, the 15 Pa allowance stays at 0. For non-RHP units, both RHP drops stay at 0. For the four listed codes, the heater drop is kept and the internal-drop block is skipped. Each rename has to land at every use, especially the four limit expressions, where mixing up the 2016 and 2018 corrections would compile and still be wrong.

A test should compare outputs before and after for a few units. I'd use one with an M5 supply filter and one without. I'd add an RHP unit with both seasons, to check the max-of-seasons logic and the +20 exhaust term. I'd include one of the REGO-900/OTK codes and a unit with an active summer cooler. I'd pin SfPintlimitWinter2016, SfPintlimitWinter2018, SfPintlimitSummer2018, the compliance flags, and VentComponentPdWinterExhaust. The comment's example gives one anchor: at flow 1.0 with no bonus and no M5 filter, the 2016 limit is 1050, and at 2 m3/s or more it is a flat 900 plus the bonus.